Registering with a short user name such as "dan" fails with "Invalid pass", because the game builds the account password from the name. Any name the registration form accepts should register. A few related rough edges should also go: a failed save should still count as unsaved, and other players' data with missing slots or an empty leaderboard result shouldn't throw.

Right now the registration path sets the password to the user name plus "1". A short name therefore yields a password the backend rejects, and the player sees "Invalid pass" for what is really a name choice. I'll generate the password instead, using a fresh Guid formatted with "N". That decouples it from the name and gives a fixed-length value well clear of any minimum length. The branch test that expected "dan" to fail with "Invalid pass" has to go. The jobs test should then register "dan" and check that PlayerNameLeaderboard shows "dan", which pins down that short names now work.

While I'm in this file, I'll fix a few fragile spots. The save routine sets scoreOld to score.Value right after issuing UpdateUserData, so a failed request still marks the score as saved and the change is never retried. Moving that assignment into PlayerDataSaved ties it to a confirmed save. When other players' data loads, the debug log reads result.Data["slot11"] without checking for the key, so a player missing that slot throws before the guarded slot parsing runs. I'll wrap the log in a ContainsKey check. ConstructMyPositionInLeaderboards indexes Leaderboard[0] without checking the count, so an empty result throws. Adding a Count > 0 check lets it fall through with a null entry.